This Android control implements IHasFontInfo but exposes only its watermark font. Layout and measurement have no way to ask for the control's main text font. It also lacks a dimension-calculation member that the measurement contract expects. The control should report its base control's font and satisfy the full measurement interface, like the text box control does.

Right now the IHasFontInfo region of this class provides WatermarkFont and CalculatesControlDimensions, which returns false. It provides no Font property. The underlying _measuredControl.BaseControl may implement IHasFont, and that is where the real text font lives. The text box control is getting the same Font getter: check whether BaseControl is IHasFont, return its Font, and otherwise return null. I'll mirror that here so both controls behave the same way. A null result has to stay legal for base controls that carry no font, so callers probably already fall back to a default font.

The measurement contract also seems to expect a CalculateDimensions(string, width, height, multiLine, fontInfo) method. This control is sized by its text and says so through CalculatesControlDimensions returning false, so the method should never be called. An empty SizeF is enough, and a doc comment will explain why. A test should confirm that Font returns the base control's font when BaseControl implements IHasFont and null when it does not. It should also confirm that CalculatesControlDimensions still reports false.